After a sleep/wake transition, the network monitor tells subscribers the link is available even when it is down at wake. That false "available" causes needless reconnect attempts. Subscribers should still always be notified on wake, but with the link state actually read at wake.

Right now, when the call comes from a sleep/wake transition (`alwaysNotify`) and the link reads as down, the code overwrites `available` with true before notifying. The stored flag `_available` has already been set to the real value through `Interlocked.Exchange`, so subscribers hear "up" while the monitor's own flag says "down". The override was meant to keep a link that came back during the suspend from leaving the flag stuck at false. But the wake path always notifies anyway, since the early return only applies when `alwaysNotify` is false. So subscribers already get a fresh notification on wake, and lying about the state adds nothing.

My fix is to drop the override and let the real value through. I'll move the explanatory comment to the early-return check so it describes the new behaviour. The repeat-suppression logic further down still needs a look. It may drop a same-state notification within its window, and a wake event should probably not be lost there.

A test should cover a wake with the link down: subscribers get exactly one notification reporting false, and the stored flag matches. A wake with the link up should still report true.